In the scanner source configuration dialog, a failure to read the source's current properties shows an error whose title says it is about deleting a source, which is misleading. Worse, when saving the non-default source settings fails, nothing is shown at all, so the user believes their changes were applied when they were not. Both failures should produce a correctly titled, clear configuration error.

Two things are wrong in this dialog. In the path that handles a failed read of the source properties, the error built from Resources.Error_RetrieveSourceProperties is shown under Resources.DialogTitle_DeleteSource. That title was probably copied from the delete flow, and it has nothing to do with retrieval. The other problem is in the save path. The return value of ScannerConfigUtils.ScannerConfig_SetSourceProperties is thrown away, even though the code nearby treats a nonzero return as failure (the existing check is `0 == nRetValue`). A failed write of widthAlignment, widthAlignmentType, quality or the TIFF JPEG style therefore goes unnoticed.

I'll switch the retrieval error to a general configuration error title and reuse that title for a new save error. The save error is built from a new format string that includes the returned code, in the same way the retrieval error formats nRetValue. The result goes in its own variable so the existing nRetValue logic after the save stays as it is. I only report the failure and don't abort or change flow. That is the least disruptive choice, and it matches how the retrieval failure is handled. The resource file needs two new entries, DialogTitle_ConfigurationError and Error_SaveSourceProperties, and the latter should take one format argument for the code. A test should check that a nonzero set result shows exactly one error box and that a zero result shows none.